In the export options form, continuing the export crashes when no DSN is selected, because the stored driver name is null. The form also leaves a registry key open after it builds the DSN list. Continuing with no DSN should work, and the key should always be closed.

The check that decides whether the mapping dialog opens calls DSN_Path.ToLower() directly. DSN_Path holds the driver name for the selected DSN and is null when nothing is selected, so that call throws a NullReferenceException. I would rather handle null inside the condition than default DSN_Path to an empty string elsewhere, because other code probably treats null as meaning "no DSN". A null DSN_Path should lead to the same branch as a driver that is not Access: the dialog opens unless SQLite is chosen.

In GetDSNList, the registry key is opened and read inside a try that only logs errors. The key is never closed, on success or on failure. Closing it in a finally block with a null check covers both paths, including the case where opening it threw. A test should run the continue action with no DSN selected and confirm there is no exception and the dialog behaves as it does for a non-Access driver. It should also build the DSN list when the key cannot be opened.